In battles with more than one simultaneous fighter per side, two things go wrong around an attack. Pending double-damage effects are checked and cleared for the wrong fighter, so one fighter's effect can linger or another's can vanish. The "nothing happened" branch also decides whether to adjust BP by looking at the wrong fighter's status. Each fighter's double-damage state should be tracked on its own, and the BP decision should follow the fighter actually in play.

Before the attack, the code snapshots which fighters have a pending double-damage effect into borraDoubleScoreTemporal[cc,c]. After the attack it clears doubleScoreMove and doubleDamageNext for those fighters. The loop runs c over the fighters of side cc, up to oponentesSimultaneos[cc]. But both the snapshot and the cleanup index the fighter slot with jugadorSeleccionado[c], which elsewhere is indexed by side. So c is being used as a side number. With one fighter per side c is only 0, which probably hides the bug. With several fighters, the wrong slot is read and cleared, and a c of 2 or more probably runs past the end of jugadorSeleccionado. The fix is to index by c directly, both when taking the snapshot and when clearing. That keeps the existing rule that only effects present before the attack are cleared, so effects added during the attack survive.

In the "Nada" branches, the guard that avoids bleeding or raising BP twice reads statusPlayer[1, i] and statusPlayer[0, i]. Here i seems to be the result-label index, not a fighter. I'll check the active fighter instead, with jugadorSeleccionado[1] and jugadorSeleccionado[0]. ManejaBPJugador probably acts on that fighter as well.

A test should use two or more fighters per side. Give only the second fighter a pending double damage, run an attack, and confirm that just that fighter's state is cleared and that an effect granted mid-attack remains. A second case should give the active fighter a non-zero status while the fighter at index i has status zero, and confirm that BP is left alone.